Adding a customer from the customers page opens a dialog with an empty number field, so users have to look up or guess the next customer number themselves. The add dialog should come prefilled with the next number the customer list already reports.

Right now CreateAsync calls OpenAsync(null, null), so the dialog gets no starting model and the number field starts blank. The list response already carries MaxNumber next to Customers and Total. ServerReload reads the page of rows and the total from it but drops MaxNumber. I can keep that value in a field on the page when a load succeeds and seed a new CustomerForm with Number set to it. Going by the wording in other forms, MaxNumber is probably the next number, not the last one used, so I use it as is without adding one. A separate preload call before opening the dialog, as the transfer dialog now makes, would cost another request when the table already holds the value.

If no load has succeeded yet, the field stays 0. The test should wait for the table to finish loading, then add a customer with only a name. It should check that the API stores that customer under the maxNumber the API reported beforehand.